When the controller refuses an online change to a ladder rung, the user gets no clear report and the local program model can stay out of step with the controller. The refusal should appear in the debug messages, and what was changed locally for that POU should be undone.

The bootstrapper registers services such as IProgramValidationService and IDebugMessageService as factories on the container. The online-change flow in the commissioning controller is being reworked to send rung changes on a background worker. When the controller refuses a change, that flow needs two collaborators. One reports the error, and IDebugMessageService already offers AddOnlineModifErrorsMessage for this. The other rolls back the recorded changes for the POU. Neither collaborator is registered yet, so resolving either one through ServiceLocator would fail.

I plan to register IModelUpdaterService as a new LadderRungModelUpdater and IUpdateRungErrorReporter as a new UpdateRungErrorReporter. Using interfaces lets tests replace the reporter and the updater with fakes. ModelUpdaterServicePlugin resolves IModelUpdaterService through the locator, so the registration has to exist before that code runs. I use a factory here rather than a singleton, like the validation services do. That choice should probably be checked: if LadderRungModelUpdater keeps RungsOnLocalModifications between calls, a new instance on each resolve would lose that state. A test should resolve both interfaces from the bootstrapped container.